Several Samsung models, including the SCX-5835/5935 family and the X7400LX, X7500LX and X7600LX, are being retired as separate readers. Printers that answer the JSON counters endpoint still need their counters read, by one shared Samsung reader rather than the retired SCX5835FN one.

Today LoadCountersList in this Samsung reader checks whether "/sws/app/information/counters/counters.json" answers. If it does, it hands off to a new SamsungSCX5835FN built with bx and that path, and returns; otherwise it falls through to HTML scraping. The factory is dropping the scx-5835_5935 case, along with other cases for older models. The SCX6x55 and SCX6x55X readers also route to SamsungSCX483x now, so SCX5835FN is probably being retired. Leaving this class pointing at it would break the build or keep dead code alive.

I'm delegating to SamsungSCX483x(bx) instead. Its constructor takes no path, so I assume it knows the JSON endpoint itself, and I should confirm that it reads the same path. The TestLink guard and the early return stay as they are. I'm updating the comment and the debug log text so they name SCX483x. A test should check that a device answering the JSON link gets its counters from SCX483x, and that a device that doesn't answer still goes to HTML scraping.